The dynamic parameter expression parser breaks on several inputs that users write naturally. A two-character operator such as a comparison that comes right after another operator, or at the very start of the procedure, gets split into two one-character tokens. An operator with no left operand (at the start, or right after a function name) stays loose in the tree instead of binding to what follows it. A plain parenthesised group in an expression that also calls a function is treated as that function's call, or fails outright when the group opens the expression. All of these should parse correctly.

In the tokenizer, when an operator character follows another operator (start_symbol == i - 1) or sits at position 0, the code adds just that one character and moves on. The normal path, which flushes an operand first, presumably already recognises two-character operators, but this branch never looks ahead. So a compound operator after "(" or at the start becomes two tokens, and later stages see two operators where there is one. I want this branch to check whether the current character plus procedure[i + 1] forms an operator, with a bounds check on i + 1. If it does, it emits the pair, advances i past the second character and sets start_symbol to the new i, so a third operator right after still counts as adjacent.

In the operator-folding step, an operator at index 0 is removed from indexOperatorList and operatorList and then left where it is. Nothing binds it to its operand, so "-x" stays two flat siblings. The same holds when the operator comes right after a function name, because there is no real left operand there either. I am widening the condition to cover the function-name case, and in both cases replacing the operator slot with a two-element list of the operator and the next object, then removing that next object. I only do this when a right operand exists and the list has more than two entries, so a list that is just an operator and its operand is not wrapped again. I need to confirm that downstream tree building accepts a two-element [operator, operand] list as a unary node. The index - 1 lookup is safe because the index-0 test short-circuits first.

In the bracket-folding step, whenever any functions are present, the token before "(" is cast to string and treated as the function name. If "(" is at index 0, that reads index -1 and throws. If the previous token is an operator or an already-folded sublist, the cast fails or the wrong name goes to DefineStackForTreeByFunction and then to functions.Remove. I will read the previous token with an "as string" guarded by lastOpenBranchetIndex > 0 and use the function path only when IsFunction confirms the name. Anything else goes through DefineSubExpression, like bracket pairs in expressions with no functions.

Tests should cover: a two-character operator right after "(" and at position 0, each producing one token; a leading unary operator producing a grouped operator/operand node; an operator right after a function name; an expression starting with "(" that also contains a function call; and a bracketed group preceded by an operator in an expression that has a function elsewhere. Existing single-character cases such as "((" must still produce two tokens.